Under Mono, the select-printer dialog does not close when the user clicks Cancel, and it does not close after a direct print either. Both cases should close the dialog and return control to the caller. The form instance should still be kept so it can be reused.

Today btnCancel_Click calls Me.Hide(), and so does the print handler once bPreview is False, with the aim of keeping the instance alive for reuse. The dialog is opened modally with ShowDialog. On .NET, hiding a modal form ends ShowDialog. Under Mono, Hide does not end it, so the modal loop keeps running and the caller never gets control back.

Setting Me.DialogResult fixes this on both runtimes. It hides the form and ends ShowDialog, and it does not dispose the form, so reuse still works. I use DialogResult.Cancel for the cancel button and DialogResult.OK after a direct print. In preview mode nothing changes, and the dialog stays open so the user can print after looking. The caller's handling of the returned result probably needs a look.

Tests should pin down three things. After a print, the dialog is no longer visible. It is not disposed. The next open reuses the same instance.